The sale report should accept several cities at once, given as a comma-separated list, and return the dealers from every listed city. Today it seems to work only for a single city, so users can't pull a report that covers a few cities together.

The existing test for GetSaleReportData sets up two dealers in different places and checks that filtering by w.PlaceB.City alone returns just dealer B. Nothing checks a list of cities. The city filter probably compares the incoming string as one value, so passing "cityA,cityB" matches no city and returns nothing. The fix is to have the filter split the string and match any listed city. I'd do that where the filter is applied, likely in the query or stored procedure behind the report, rather than calling the report once per city in C# and merging results, which would duplicate rows and totals.

Edge cases are the single-city case, which must keep returning only dealer B, and the empty-string case, which should still mean no filter. In the same test, beside the single-city check and with the same arguments (6 and an empty last string), I'll pass both cities joined by a comma and assert that exactly two rows come back, one per dealer.